The work-performance GPS test in our phone test suite builds one long step script whose first line runs past the task lookup into the device lookup. That makes the script hard to read and to check against the screen indices it asserts on, such as r[15]. The wrapping should group the steps by phase, with exactly the same steps in the same order, so the test keeps behaving identically.

The test logs in, turns on SwWorkPerformanceGpsLocate in Nastavenia, opens Pracovný výkon, triggers the empty-save warning, scans 444_1, and then finds a task and a device. Right now the first wrapped line runs the task lookup straight into "tap BtnDeviceFind" and its keyword, Enter and row steps. The next line starts in the middle of things at "scan 777_5". Because the assertions pick screens by position, the reader has to count steps across lines to see which screen r[15] is, and the current wrap makes that counting easy to get wrong.

I'm only moving the line break. The first line will end after the task lookup's "row LvItems 0", and the device lookup will start the next line together with the scan and the pickers that follow it. The strings, their order and their count all stay the same. So PhoneRun.Run gets the same script, and the r[15] checks on LblValue1 "Počet km" and LblValue2 "Materiál" still point at the same screen, with no index to change. I'm deliberately not switching to a Find-style helper like the one the income tests use, because that would be a wider change than this test needs. Here I only have to confirm that the test still passes unchanged.